In the mid-level unit list window, a unit that replies from a different address than the one it reports shows up twice, because entries are keyed by the sender's address. Saving new network settings also goes to the newly typed IP, which the unit does not hold yet, so the change may never arrive. Each unit should appear once, keyed by the IP it reports, and modify requests should reach the unit at its current address.

Right now the reply handler builds the `dicCom` key from `strOppositeIP`, the address the reply actually came from, plus the MAC. When that differs from `strIP`, the address the unit reports, the code already logs the mismatch, but the entry is still keyed by sender. So one unit replying from two addresses gets two entries, which the summary comment even says outright. I'll key on `strIP` plus MAC instead, so repeated replies with the same reported IP and MAC are ignored, and I'll update the comments to match. I'm keeping the MAC in the key so different units that report the same IP still stay apart.

The modify path has a related bug. It encodes the new settings with `EncodeModify` and then sends the packet to `locatIP`, the IP the user just entered. The unit isn't at that address until after it restarts. I'll send to `com.GetMidIP()` instead. I assume that returns the reported IP, but I should confirm it. The restart prompt stays as it is. A test should check that replies from two source addresses with the same reported IP and MAC give one entry, and that the modify packet goes to the unit's current IP.